When a workbook's styles are written, the first custom number format gets id 0. That is the same id that unstyled cells and the base cell style format use, so those cells pick up the custom format instead of General. Cells should point at their own format, and id 0 should stay General.

Right now the style sheet builds a dictionary, nfIndices, that numbers the distinct NumberFormats from 0 in first-seen order, with no reserved defaults. When a cell style has a NumberFormat, it sets ApplyNumberFormat and takes NumberFormatId from that dictionary. So the first registered format collides with id 0. Unstyled cells and the cell style format also use id 0, and they end up showing a custom format where General belongs. The fix is to give each cell format s.NumberFormat.Id, the format's own id. Shifting the dictionary indices by some offset would only make up another numbering, and it could disagree with the ids the formats are written under.

The dictionary can stay, since it still keeps each distinct format once in first-seen order. Its comment needs rewording to match. The sibling StyleSheet class has the same pattern with numFormats, so it needs the same change. I should also check how NumberFormat.Id gets assigned so that custom formats never take built-in ids like 0.

A test should write a workbook with a custom format used by one cell and also leave a cell unstyled. It should then check two things: the unstyled cell still resolves to General at id 0, and the styled cell's NumberFormatId equals its format's Id.